The doc comments in the play screen class are all written as single-line summaries, with the opening tag, the text and the closing tag on one line. That does not match the multi-line summary form used elsewhere in the codebase. It makes the file inconsistent, and these comments are awkward to extend or diff when their wording changes. Every summary comment in the class should use the multi-line form, with the tags on their own lines. The wording of each comment, and the class's behaviour, should stay exactly as they are.

The class currently documents several members with one-line summary comments. These are the static hook onPlayScreenInitialized, the static coins calculation, the blockGrid and oldBlockGrid fields, finishState, initCar, createPlayUI, the customCameraOffset property and the disable override. Each is a single line holding the opening tag, the sentence and the closing tag. The code they describe is fine. The issue is only the comment layout, which differs from the multi-line summary style wanted across the project.

The simplest fix is to rewrite each of these comments in place, in three lines: the opening tag, then the unchanged sentence, then the closing tag. Each line keeps the indentation of the member it documents. I keep every sentence word for word, because the wording already says what it needs to. For example, the coins comment states that a completed level gives its win reward plus the collected coins. The finishState comment notes that a layout ranking the finish may make it lost. Rewording them would turn a style pass into a content change and make review harder.

One alternative is to convert only the long comments that crowd the line, such as the ones on disable and onPlayScreenInitialized, and leave the short ones like the createPlayUI comment on one line. That would still leave two forms in the same file, which is the inconsistency this pass is meant to remove. So I convert every summary in the class, short ones included. Another option is to switch some of them to plain line comments. That would drop them from generated documentation and IDE tooltips, so they stay as XML summaries.

There are a few edge cases. The ordinary comment inside createPlayUI, about layouts starting their frame loops on the shown screen, is not a doc comment. I leave it alone. The summaries on fields sit between other declarations, such as the one on blockGrid right after playUI. I only have to make sure the new lines stay attached to the member directly below them, so nothing ends up documenting the wrong declaration. The comment on customCameraOffset belongs to the property as a whole, not to its setter, so it stays above the property. No code lines, signatures or expressions change. The method bodies, including the coins arithmetic and initCar's per-car dispatch, stay byte-identical in meaning.

Other files in the project probably get the same treatment in this pass, so the style ends up uniform rather than fixed in just this one class. I still need to check those separately. Within this file, nothing else depends on the comment layout. XML doc comments ignore this kind of whitespace inside summaries, so generated documentation and tooltips should read the same as before.

There is no behaviour to test here. What matters is that the project still compiles without new warnings about malformed XML comments, and that each summary is still tied to the same member. A diff of the file with whitespace ignored should show only the line breaks inside these comments, with the member declarations between them untouched.